The inventory panel's count display in MenuManager wraps each DataManager field (brains, meat, barrels, tnt) in parentheses that serve no purpose before calling ToString. This is a small readability cleanup. The counts shown to players must stay exactly the same.

When the second menu panel (_menuPanels[1]) is active, the method writes the current brains, meat, barrels and tnt counts from DataManager.Instance into the first four entries of _itemsTexts. Each value is written as (DataManager.Instance.x).ToString(). Member access already binds tighter than the method call, so the parentheses change nothing. They only add noise and hint at a cast or expression that isn't there. I'll drop them and leave everything else as it is: same fields, same indices, same activeSelf check, and the animate branch after it untouched.

I'm not going further, for example by pulling the four assignments into a loop over an array of values. That would need the field set to line up with the text indices, which is more restructuring than a tidy-up calls for. No other code has to change. There is nothing new to test beyond confirming the panel still shows the four counts in the same slots.